The PK battle scene built by the test startup code has no separate container for a lane's join tip. Lane setup hides TipText's parent, so in the test scene it hides something it should not, probably the whole lane. The new join-a-room PK tests need lanes laid out the way the game expects.

Today the BattleScenePK setup fetches the BattleItemPK prefab only to pass its AvararPrefab to Avatars. TipText and TipHeadImg are left wherever the prefab builder puts them, most likely directly under the item. Lane Init hides the join tip by deactivating TipText's parent. Here that parent is probably the BattleItemPK object itself, so the lane would switch itself off. The join-a-room tests look up lanes with FindObjectsOfType and check their bars and avatars, so they would break.

I'll keep the prefab item in a local. Then I'll create a "Tip" GameObject under the item's transform and move both TipText and TipHeadImg under it. I pass false to SetParent so local layout is kept. That gives the hide call its own container and leaves the lane's other fields alone. Changing what Init hides would be wrong, because the scene should match the game's structure. The tests should confirm that every camp's lane is still found after join, and that camp 2's lane shows its camp name and the recorded gift's avatar.